Two components, the gift animation and the frozen-state display, hook into NumericalManager and FrozenManager events by spelling out each delegate type in full, for example new FrozenManager.OnFrozenStart(OnFrozenStart). This is noisy and repeats type names that the compiler already knows. I want these subscriptions to read plainly, with exactly the same behaviour: subscribe in Start, unsubscribe in OnDestroy, same callbacks.

Right now Start wraps each handler (PlayAnim, OnFrozenStart, OnFrozenFinish, and in the other component OnLeftTimeChanged) in an explicitly constructed delegate before passing it to the register methods. OnDestroy does the same for the unregister calls. Nothing is broken. C# converts a method group to the parameter's delegate type implicitly, so passing PlayAnim directly produces the same kind of delegate instance. The explicit constructor only adds clutter and makes the lines hard to scan.

The main thing to confirm is that unsubscribing still works. Both forms build a fresh delegate on each call, so OnDestroy never passed the same instance that Start did. Removal relies on delegate equality, which compares target and method. The manager probably uses -= or a list Remove, and either behaves the same with a method group. I still need to check that none of the register or unregister methods has overloads taking different delegate types, because a method group would then be ambiguous and fail to compile. Both components should get the same cleanup so they stay consistent. A test should check that after an object is destroyed, firing memory-full, frozen-start, time-changed and frozen-finish no longer reaches its handlers, and that a live object still receives each one exactly once.